Purchase events sent to Nex8 can carry broken JSON. Item names containing quotes, backslashes or control characters are not escaped. Prices are written with the current culture's decimal separator, so on a German locale 1.5 becomes "1,5". The tracking payload must parse as valid JSON whatever the item text and the player's locale.

Today the serialiser's ToJsonString appends a numeric value straight to the StringBuilder. That uses the current culture, so under de-DE a price like 1.5 comes out with a comma and the object is no longer JSON. Strings are wrapped in quotes with no escaping, so a name like Big "Gold" C:\pack ends the string early or produces a bad escape. I'll format numbers with the invariant culture, which is more explicit than changing the thread culture. Strings get written character by character: quote and backslash get a backslash before them, and anything below a space becomes a \u escape in four-digit hex. I'll also treat a null value as an empty quoted string instead of dropping the value and leaving a bare key. Empty item lists currently serialise to an empty string; I'll make them "[]" and update the doc comments to match.

The test should switch to de-DE and restore the old culture in a finally block. It should log a BoughtItems call with an awkward name and a fractional price, then parse the logged object with LitJson. It must check that the top-level "ez" is 1.5 and that the item's "en" name and "eup" price come back exactly.